In this scene, the pipe path from the "Tank 1 Outlet" fitting does not come out right. The relationship between the outlet and Tank 1 needs to be a forward "Outlet" relationship from the outlet to the tank. The path that follows that relationship can then resolve Tank 1 and route properly.

Right now the outlet fitting is tied to Tank 1 through the shared `Link` helper, which takes the fitting, the "Outlet" relationship name and the target. Right after that, a `DynamicPath` on the same outlet looks up the "Outlet" relationship to decide where to draw. The helper probably leaves the `RelatedTo` direction at its default or sets it in a way that suits other call sites. That likely means the path looks up "Outlet" in the forward direction and does not find the tank. I still need to check what `Link` actually sets.

I'd rather not change `Link` itself, since other fittings in this scene may depend on its current behaviour. Instead I'll add the `RelatedTo` component by hand here and set `Relationship` to "Outlet", `Forwards` to true and `Target` to the Tank 1 object. Nothing else needs to change, because the `DynamicPath` setup stays as it is. The check afterwards is that the outlet's path now resolves to Tank 1 and draws with its given offset, and that the other links in the scene are unaffected.